Several things in the main calendar window misbehave. Changing schedules through the list's right-click menu, such as modifying or deleting one, refreshes the list but not the calendar's day markings or the pending alarm, so a deleted schedule can still ring and a newly set alarm may never be picked up. The next alarm is sometimes the wrong one because times like "9:05" and "10:00" are compared as text. The weather lookup updates the status bar from a background thread. Double-clicking the alarm label first pops up a stray "double" message box. All of this should behave correctly.

Right now the list's menu handlers, and the FrmEventDetail dialog opened from the modify entry, call LoadSqlData after writing to the database. That reloads the grid only. ReFreshData already exists and does more: it reloads the lunar/day markings through LoadLunarDay, reloads the data and turns the alarm timer back on when ShowAlarm is set. Its comment says it exists so that edits made in a dialog get their alarms, so these handlers should call it too, and the refresh delegate given to FrmEventDetail should point at it instead of LoadSqlData.

Re-enabling the timer is not enough on its own. timer_Tick searches for a new alarm only while AlarmId is null. Once an alarm has been chosen, it keeps waiting on that id until AlarmTime passes. If the user deletes that schedule, or moves its alarm or its date, the stale id stays. So ReFreshData should also clear AlarmId, and the next tick will then look the alarm up again. If nothing is left for today, the existing path stops the timer, and the status bar should show the idle alarm text.

The lookup has its own flaw. The query asks for AlarmTime > DateTime.Now.ToShortTimeString() as a string comparison. The existing comment already admits this is only correct when the stored format sorts like the current one. Under a culture that writes one-digit hours, "9:05" sorts after "10:00". It also returns an arbitrary matching row, not the earliest. I could try to zero-pad in SQL, but the stored text depends on the culture, so that is brittle. Instead I'll select Id and AlarmTime for today's rows with a non-empty AlarmTime, parse each with DateTime.Parse, and keep the earliest one still later than now. The number of rows for a single day is small, so a loop in code costs nothing. Parse can still throw if the stored text is malformed. I'm accepting that here, because the values are written by the program's own time picker.

The weather thread, GetWeather, writes tsslWeather.Text, Image and ToolTipText directly from a background thread. That is a cross-thread control access in WinForms. I'll wrap each update in Invoke with a MethodInvoker, and put the whole day/night branch in a single Invoke so that the text, image and tooltip change together. The network calls stay on the worker thread. Invoke needs a window handle, and the thread may start before the form is shown, so I'll call CreateHandle first when IsHandleCreated is false. BeginInvoke would avoid blocking, but Invoke keeps the ordering of the status messages simple and obvious.

The MessageBox.Show("double") in the alarm label's double-click handler is leftover debugging. It goes, and the handler then just opens FrmNotepad for AlarmId.

For tests, I want one where the list menu drives everything. Delete today's alarmed schedule and check that the day's marking clears, the next tick shows the idle alarm text and the timer is disabled. Then modify another schedule to move it to today with an alarm, and check that the day marking moves, the timer is re-enabled and the tick picks up that schedule's title. A second test runs under zh-CN with alarms at "2:00", in two minutes and in one minute. It should confirm that the one-minute alarm is chosen, which pins down both the numeric comparison and the choice of the earliest alarm still ahead.